The expression-to-SQL translator in the data access layer produces WHERE clauses that mean something different from the C# predicate. A negated compound condition, such as !(a && b), comes out as NOT a AND b, so NOT applies only to the first term. An OR nested inside an AND loses its grouping, so (a || b) && c becomes a OR b AND c. DateTime constants lose their time of day, so a filter on a timestamp compares against midnight. Queries built from these predicates return the wrong rows. The generated SQL should keep the predicate's meaning, including the time part of dates.

The visitor writes SQL text into _sb without any grouping. VisitUnary handles Not by appending " NOT " ahead of the visited operand. VisitBinary writes the left operand, the operator and the right operand in sequence and leaves precedence to SQL. That works for a flat chain of ANDs and ORs, because SQL, like C#, ranks AND above OR and NOT above both. It breaks whenever the expression tree's structure differs from the order SQL infers from flat text. A Not over an AndAlso binds only to the first comparison. An OrElse under an AndAlso merges into the surrounding conjunction. Separately, the DateTime constant is formatted as MM/dd/yyyy, which drops hours, minutes and seconds.

I could wrap every binary node in parentheses. That would be correct but noisy, and it would change the text of nearly every existing query. The minimal rule is enough. NOT always parenthesises its operand, and an Or or OrElse node parenthesises itself. AND never needs grouping, because an AND inside an OR already binds tighter in SQL, and comparisons bind tighter than either. An OR at the top level will now carry outer parentheses, which is harmless. For dates I keep the invariant culture and the MM/dd/yyyy order and extend the format to HH:mm:ss.fff, so nothing depends on the current culture. Whether every target database parses that string the same way probably still needs a look.

The existing test expectations change with this. The mixed AND/OR/NOT case gains outer parentheses from its top-level OR, with the NOT operand in its own group, and the date assertion gains "13:00:00.000". New cases should cover a NOT over an AND and an OR inside an AND, so both regroupings stay tested.